The automatic receive run updates dataTableAutoReceive and its current account row directly from the worker that does the logins and receiving. That table is probably bound to a grid on the form, so these changes reach the UI from a thread that is not the UI thread. The result can be cross-thread exceptions, a grid that does not refresh properly, or intermittent crashes during a run. The table has to be cleared, rows added, and error text (CWXX) and received count (JSSL) written on the UI thread. The progress display should stay correct and the run should not break.

During a run, the method resets successCount and errCount and clears dataTableAutoReceive. For each account it creates a row with nsrmc and nsrsbh, adds it to the table and keeps it as currentAccountRow. Later it writes into that row: CWXX gets lp.LoginProgressMessage when login fails, JSSL is set to 0 on a receive failure, and both CWXX and JSSL are set in the TeldafenException handler and the general Exception handler. A second row, rowNew, can also be added partway through and becomes the current row. This loop probably runs off the UI thread. A DataTable bound to a control raises change notifications on whatever thread makes the change, so the bound grid gets touched from the worker.

My fix is to marshal each mutation of the table to the UI thread with this.Invoke and a MethodInvoker delegate. NewRow and setting fields on a row that is not yet in the table stay on the worker, because a detached row fires no notifications. Only Clear, Rows.Add, and writes to rows already in the table go through Invoke. I could move the whole loop to the UI thread or fill a separate table and swap it in at the end, but either way the grid would lose its per-account updates and the loop's structure would change a lot. Invoke is synchronous, so the worker's order of operations stays the same. BeginInvoke would not fit, because the delegates capture currentAccountRow, which is reassigned later, and a queued write could land on the wrong row.

Some things to watch. If this method is ever called on the UI thread, Invoke just runs inline, so that is fine. If the UI thread is blocked waiting for the worker, Invoke deadlocks, and that needs a look at the caller. Invoke also throws if the form's handle has been disposed during a run. The break in the TeldafenException handler still exits the loop after the row is updated. progressMessage, successCount and errCount are left as plain fields. I need to check how the form reads them, but they are not bound data.

Tests that drive this form under Mono have to answer dialogs, including a Yes button. They also need to click from a BeginInvoke so that a message box opened by the click is handled too, and the Desktop folder must exist for the file dialog. A test should run a receive with a failing login and a thrown exception. It should confirm the grid shows one row per account with CWXX and JSSL filled in, and that no cross-thread exception occurs.